The event editor's cell-validation switch picks its rules by bare numbers: 16, 17, 18, 19, 20 and 31. The same numbers are repeated in the format-parsing code and the event-grid display code. A reader has to remember what each number means, and a typo in any one place would silently send a format down the wrong branch. I want each of these input formats referred to by a meaningful name everywhere it is switched on, with no change to how any format is validated, parsed or displayed.

The cell-validation handler switches on the event type and has one large case for each format. Each case reads `EventGrid[e.ColumnIndex, e.RowIndex]` inside a try block and then applies per-column limits. The only hint of what a case means is its integer label and a comment above it, for example "Rules for event type 18". The parser elsewhere assigns `IDCode = 18` and labels it "4 Digit Timer". The grid-filling code uses comments like "747-18". So one meaning is scattered across three places as a raw literal. That is the whole problem: behaviour is fine, but intent is unreadable and easy to mistype.

I am replacing the labels with named constants: SIX_DIGIT_TIME, SEVEN_DIGIT_TIME, FOUR_DIGIT_TIMER, FIVE_DIGIT_TIMER, SIX_DIGIT_TIMER and NO_TIME_CODE_INFO for 16, 17, 18, 19, 20 and 31. The names follow the parser's label texts ("6 Digit Code", "4 Digit Timer" and so on). I am using constants rather than an enum. `IDCode` and the parser's `InputValue` are plain ints read from the buffer, and an enum would force casts at every switch and assignment for no gain here. The values have to be true compile-time `const` members visible to all three switch sites, because C# rejects `static readonly` fields as case labels. Naming 31 is the least obvious choice. Its comment says it shares 17's rules, but its name should say what the code means rather than copy 17's. The "event type N" comments can stay as they are, since they still document the numeric value.

The one real risk is a constant bound to the wrong number. A duplicate value would at least fail to compile as a repeated case label. A swapped pair would not. So a test should pin each constant to its old literal and check that parsing a buffer byte of each value still sets the expected label text and `IDCode`. The parser's case for 31 also needs the same treatment.